The property-buff helper on PropertyProxy is named GetProperty1, and it is used across the hero, map, building, item and embassy code. The trailing "1" carries no meaning. It makes callers guess whether some other variant exists. Rename it to a plain GetProperty so the call sites read clearly.

Today PropertyProxy exposes GetProperty1(property, baseValue). It returns baseValue plus GetAbsBuff(property, baseValue), so 100 with +20% and +5% comes back as 125. In MonsterProxy I call it twice. The first call passes the attack streak through HERO_ATTACK_STREAK and floors the result. The second is getStaminaCost, which converts the HERO_STAMINA_COST result to an int. Nothing in the behaviour is wrong. The problem is only the name. I am renaming the method itself rather than adding an alias, because a second entry point would keep the confusion alive.

The rename has to reach every caller at the same time, or the build breaks. That includes PlayerProxy, MapGatherInfoMediator, BuildDetail, MaterialsCombineView, ItemProxy, MapTowerVO and EmbassyView, and I still need to search the rest of the project. Each caller's flooring, casting and clamping stays exactly as it is. No new test is needed. The compiler will catch any call site I miss, and the existing behaviour, such as floored streaks and integer stamina cost, should come out the same.